The frame-rate check in the pony race test is hard to follow. It compares the distance covered in one second at 60 frames with a value built by subtracting twice from the final position. Both legs of the comparison should read plainly, so the intent is obvious and future edits don't break it.

Right now the test records the starting z in `z` and plays 60 frames. It stores the distance covered as `at60`, switches `Time.timeScale` to 2 and plays 30 frames. It then asserts that `at60` equals the final z minus `z` minus `at60`. That right-hand side is really the distance covered during the second leg, but a reader has to work that out. The name `z` also says nothing about its role.

I'll keep the check exactly the same, with the same precision of 3 decimal places. The difference is that I'll record the position at each boundary, `start` and `mid`, and compare `mid - start` with the final z minus `mid`. Both sides then read as "distance covered in this leg", with no value reused in a way that hides what it means. The arithmetic is the same, so the test passes or fails under the same conditions. I'll also wrap the long explanatory comment onto two lines. Nothing else needs to change.